The doc comment on PlaneSelectionPanel.GetPlaneNormal refers to the plane cut panel as "bza", a name that means nothing to a reader. It should name the plane cut panel class instead, so people can find the related code that computes its plane normal the same way.

The static GetPlaneNormal overload takes a plane direction setting and three float items, and its summary says the plane cut panel "(bza)" gets its plane the same way. It is unclear what "bza" stands for. A reader cannot search for it or follow it to the other panel, so the comment fails at its one job, which is pointing to the shared logic. The other changes in this set name that panel PlaneCutPanel, so the comment should use that name too.

This touches documentation only. The method body and its signature stay exactly as they are, so nothing about behaviour needs a test. I could turn the name into a cref, but a plain name in parentheses keeps the existing style and avoids a broken reference if the class name is still moving across files. I still need to search for any other leftover "bza" mentions in comments and make sure they now say PlaneCutPanel.